InitializeLogging guards its critical section by locking on the current source string. That string starts out null and is replaced inside the block. Concurrent callers are therefore not serialized once the source changes, and the first call may fail outright. Callers need initialization that is reliably serialized.

Today InitializeLogging does lock(m_strSource), and the block may assign a new Source to m_strSource. Once that happens, any later caller locks a different string instance from a caller still inside the block, so two threads can update the source and log file together. The field is also declared with a null initializer. If nothing has set it before the first call, lock on a null reference throws ArgumentNullException instead of initializing. Interned or shared string instances are a poor monitor for the same reason: other code could lock the same object.

My fix is a private static readonly object used only for this lock. It never changes and is never null. I considered locking on the type, but that is visible to outside code, so I'm not using it. The same lock(m_strSource) pattern sits in the sibling logging classes, and each needs its own dedicated lock object. The comments that describe the old behavior should go. A test should cover the first call with no prior source, which must not throw. It should also cover concurrent calls with differing sources, which must run one at a time.